The Cylenix Rec measure importer no longer builds against the current import types. The `Alignment` name in `ReadMeasurePoint` is ambiguous: it can mean the measure data's alignment or the design alignment in Data.Common. The importer also compares against an error-code value that is no longer the "no error" value of `XmlImportErrorCode`. Please make it compile and report import failures correctly again.

This importer imports both AlneLor.Data.Common and AlneLor.Data.CylenixRec, and both probably declare an `Alignment`. That makes the parameter of `ReadMeasurePoint` ambiguous. The signature's meaning is the measure data's alignment. I add a using alias for `AlneLor.Data.CylenixRec.Alignment` with a comment saying so, the same alias the sibling XML measurement reader uses. I prefer that to fully qualifying the parameter type because any other use of `Alignment` in this file then resolves the same way. I still need to check that no code here actually wants the Data.Common design alignment.

The error code also has to change. The statistic type now initialises `LastError` to `XmlImportErrorCode.NOERROR`, so the "success" value is `NOERROR`, not `SUCCESS`. `ReadMeasurePoint` starts its result there. The caller sets `ImportOk` false and records `LastError` only when the result differs from it, and that logic stays as it is. A test should feed a clean MeasurePointData block and check that `ImportOk` and `LastError` are untouched. It should also feed a faulty point and check that `ImportOk` becomes false and `LastError` holds that point's code.